The node-lookup helpers in the common XML utilities, such as getting the task node for a result node, a task node by ID, the evaluation, feature, additional-data and quality-standard nodes, can only be called as static methods with the node passed as the first argument. The converter code elsewhere already chains other DOM helpers fluently. These lookups should be usable the same way, called directly on an IXMLDOMNode, so navigation code reads consistently. Existing static calls must keep working.

Right now GetTaskNodeByResultNode, GetTaskNodeByID, GetEvaluationNode, GetFeatureNodeByResultNode, GetAdditionalDataNode and GetQualityStandardNode are plain public static methods whose first parameter is an IXMLDOMNode. The converter's evaluation code already uses extension style for CreateFeatureNode and CreateToleranceNode, and it calls helpers like GetValue and AddElement on nodes. These six lookups break that chain, because callers have to wrap the node in a static call. The simplest fix is to mark the first parameter with `this`. The enclosing class is probably already a static, non-generic, top-level class, because that is required for extension methods. I still need to confirm that. I'd rather not add wrapper extension methods in another class, since that would duplicate logic and leave two entry points.

The change is source-compatible: existing calls of the form Class.GetEvaluationNode(node) still compile. Null handling stays the same. Most of these methods already check for a null argument, and calling them as extensions on a null node still reaches that check instead of throwing at the call site. GetEvaluationNode appears to dereference AResultNode without a guard, so its null behaviour is unchanged either way. I should look for name clashes with other extension methods on IXMLDOMNode in imported namespaces that could make calls ambiguous. A test should call each method both statically and as an extension and check both give the same node, including the null-input cases.